On the accounts screen, switching crop years quickly can leave the list showing the wrong year. Accounts from an earlier selection that arrive late overwrite the newer year's list, and the refresh indicator can stop while the current year is still loading. The list should always match the selected year.

Right now Refresh sets IsRefreshing, awaits LoadAccountList, then clears IsRefreshing and sets InitializationComplete. LoadAccountList awaits GetAccountsAsync for _cropYear and then writes the result into the list, whatever year is current when the call returns. When the user picks 2023 and then 2022 while the initial 2024 load is still pending, the 2024 response lands after the 2023 one and replaces the newer list. Its Refresh also clears IsRefreshing even though the 2022 load is still running. I'll capture _cropYear before the await in both methods and return early if it has changed by the time the await finishes. I prefer that over cancellation tokens, which would mean changing the service interface. In Refresh, the early return skips clearing IsRefreshing, so the newest refresh is the one that ends the spinner and sets InitializationComplete.

The test fakes GetAccountsAsync with per-year TaskCompletionSources and has GetCropYearsAsync return real years. It should pin down three things. A late 2024 result leaves the 2023 accounts in place. IsRefreshing stays true while 2022 is pending. Once 2022 completes, the list holds the 2022 accounts and IsRefreshing is false.